The schema upgrade steps still take their stored numbers from older enumerations: the legacy data-type list, the legacy assessment-context summary, and similar types in neighbouring upgrade files. These older enumerations are being retired in favour of the domain types used everywhere else, so the upgrade code has to stop depending on them. Upgrading an existing database must write exactly the same integers into AssessmentType.type and AttributeType.dataType as before. Otherwise older customer databases end up with different values from freshly created ones, and their patient details, address, contact and image fields break.

Right now the upgrade routines build their SQL from the legacy enumerations. The patient details assessment type and the extra assessment types get their type column from AssessmentTypeSummary.AssessmentContextTypeSummary, using PATIENT, SERIES and WOUND. Every demographic field added by AddPatientDemographicNoteField takes its dataType from Silhouette.DataType.DataTypes, using SINGLE_LINE, LOOKUP, DATE and MULTIPLE_CHOICE. The Wound Images insert uses CMS_IMAGE, and the fieldWidth fix-up filters on MULTI_LINE together with isMultiLine=1. All of these values are cast to int and stored, so what matters is the number each one produces, not its name.

The need comes from retiring those legacy types. The domain model already has Domain.AssessmentType.Type and DataTypes.AttributeTypeDataType, and nearby upgrade code is moving the same way. It switches from AttributeSetType to Domain.AttributeSetType, from ImageFormat to ImageType, and from Application.ServerProcessor to ProcessingApplications.ServerProcessor, which gains ServerProcessor = 1. This file has to follow so the old definitions can go.

The mapping I plan is PATIENT to Type.Patient, SERIES to Type.WoundState and WOUND to Type.Wound. For data types, SINGLE_LINE goes to Text, LOOKUP to SingleSelectList, MULTIPLE_CHOICE to MultiSelectList, DATE to Date and CMS_IMAGE to ImageCapture. MULTI_LINE also goes to Text. The fieldWidth query already tells multi-line apart through the isMultiLine=1 condition, which suggests the old SINGLE_LINE and MULTI_LINE shared one stored value, but I still need to confirm that. The same holds for every pair: I have to check each new member's integer against the old one before trusting the rename. A single differing value would quietly store a different integer on legacy databases during upgrade, and nothing would fail at compile time.

I considered two alternatives. One is to hard-code the integer literals in the upgrade SQL, which would freeze the historical values for good. The other is to keep the old enums as obsolete aliases. Literals would make the upgrade scripts unreadable and throw away the link to the meaning of each value. Aliases would keep alive exactly the duplication this work is meant to remove. Pointing at the single domain definition keeps one source of truth. The cost is that renumbering the domain enums later would change historical upgrade steps, and that is worth stating in the enum definitions.

Nothing else about these steps should change. The GUIDs, order indexes, field widths, the "2" argument and the maximum lengths such as 128, 255 and 50 stay as they are. The Gender lookup rows still follow the Gender attribute type, because they reference its id. Other upgrade files that use the legacy names need the same treatment, and I should search the whole project for any remaining references before deleting the old types.

A test should run the upgrade path against an old-format database and read back the stored integers. The Details assessment type, the visit and wound assessment types, each demographic attribute type and the Wound Images attribute type should all hold the same values an upgrade produced before. A cheaper complementary test asserts that each domain enum member's numeric value equals the constant the schema has always stored, so a future renumbering fails loudly.